The map selection page only shows whatever list of maps its caller passes in, so it can show the wrong set of maps. It should show only the overworld maps for the currently active game mode, ordered by level, without each caller having to work that out.

Right now MapSelectionPage takes a Map[] in its constructor and assigns it straight to Maps. Which maps appear depends entirely on the caller, so whether the list is filtered by type or mode, and how it is ordered, is unclear from here. I want the page to own that rule. I'll inject IMapDatabaseRepository instead of the array and build Maps from GetAll(). I'll keep maps whose Type equals the repository's OverworldTypeKey and whose Mode contains settings.ActiveMode, order them by Level, and materialize the result into an array so that Maps stays a Map[].

Because the constructor signature changes, every place that constructs this page, or registers it for dependency injection, needs a look so it passes the repository, and the repository must be resolvable there. A map with a non-overworld Type, or one whose Mode does not include the active mode, must not appear. A test should pin down that filtering and the ascending Level order.